Some comments in the base station connect and disconnect code no longer match what the code does. One names a "Logon" state where the code sets BASE_CONNECTED. The DisconnectFromTelemetry summary uses outdated open/closed/suspended wording. Readers need comments they can trust when changing this connection logic.

The connect path sets `_baseStation.State` to `TelemetryStateBaseStationState.BASE_CONNECTED` inside the write lock, then calls `_baseStation.Logon()` outside it. The comment above that call says the state is set to "Logon", which is not the value assigned, so it points readers at the wrong state. The fix is to name BASE_CONNECTED in the comment. The code is fine and stays as it is. The point the comment has to keep is the ordering: Logon runs after the state is set and outside the lock.

The `DisconnectFromTelemetry` summary talks about handhelds being "open", "closed" and "suspended", and an entry "kept as logged off". I will restate the rule in terms the method should actually use. The entry is removed when every handheld is either not connected or a connected scout that is not logged on. Otherwise the entry is kept, and the base and its handhelds are marked as having lost their USB link. Before settling the wording I still need to check it against the method body, especially the case of a connected scout that is not logged on. Nothing functional changes, so no new test is needed. The removal and keep cases are probably worth covering in existing tests.